The survival level manager code is hard to read because many locals have cryptic one- or two-letter names. In the enemy-clearing loop they are en, sB, eVB and sO, in the bullet loop db, and in the Chainarang spawner c. Other parts of the same partial class use names like num, num2, vector and m. Anyone tracing how enemies, bombs, vario blocks, omni bodies and danger bullets get cleared has to keep decoding these. The locals should get descriptive names, and behaviour should stay exactly the same: same calls, same order, same conditions.

In this file the enemy-clearing routine gets every object tagged "Enemy" and tries component types one after another. An EnemyBase that is not grabbed gets NoPoints and NoPower set and is destroyed. Otherwise, a SamuraiBomb that is not grabbed gets NoPoints set and Defeat(true) called. Otherwise, an EnemyVarioBlock is handled the same way as the bomb. Last, a SamuraiOmniBody is made to Vanish. After that, every DangerBullet-tagged object that has a DangerBullet component and is not grabbed has its sound stopped and is deactivated. The Chainarang spawner creates a cluster, instantiates a ChainARang off screen at y = -100, initialises it and finalises the cluster. The logic is fine. The trouble is the names: en, sB, eVB, sO, db and c carry almost no meaning, so a reader has to look back at the declaration to know which type is in hand.

I'll rename each local after what it holds. en becomes enemy, sB becomes bomb, eVB becomes varioBlock and sO becomes omni. db becomes dangerBullet and c becomes chainARang. These are plain renames of locals and out variables declared in these blocks, so nothing else refers to them. I looked at other options. I could swap the nested TryGetComponent chain for a switch or for pattern-matching declarations such as out var. I could also merge the bomb and vario-block branches, because their bodies are identical. I'm not doing any of that here. The task is readability without behaviour change, and reshaping the control flow makes it harder to check that the same component wins when an object has more than one of these types. Keeping the else-if nesting as it is keeps that priority order untouched.

The only real risk is name collision. I need to check that enemy, bomb, varioBlock, omni, dangerBullet and chainARang don't shadow fields on LevelManager_Survival or its base classes. LevelManager_Elevator and LevelManagerBase still need a look. The loop variables baddy and bullet stay as they are, and dangerBullet does not clash with bullet. The variable named chainARang differs from the type name ChainARang only in case, so it compiles and reads clearly.

The other partial files of this class get the same treatment. num, num2, num3 and vector become numSerpents, goatsPerSerpent, angleStep and spawnPos. m becomes medusa. Redundant casts on Instantiate go where the generic overload already returns the right type, and the extra float casts on a divisor go where the numerator is already a float. LevelManager_Elevator gets the same cast cleanup. Casting only one side of the division keeps it a float division, so the results don't change.

No new test logic is needed, but the existing checks should confirm behaviour is the same. After clearing, ungrabbed EnemyBase, SamuraiBomb and EnemyVarioBlock objects are defeated with no points awarded, and grabbed ones survive. SamuraiOmniBody objects vanish. Ungrabbed danger bullets end up inactive with their sound stopped. A Chainarang spawn still produces one enemy inside a finalised cluster. A clean compile plus a play-through of a survival wave clear is the practical check.